The application class exposes its dialog service as a public property, which invites other code to reach into the application object for dialogs instead of receiving them explicitly. Nothing outside startup should need it. The dialog service should live only within startup, with behaviour unchanged, and the startup file should carry no unused imports.

Right now `OnStartup` builds a `DialogService` around `escapeClosesWindow` and stores it in the public `Dialogs` property. The property is declared with the `null!` suppression, so it only looks non-null before startup runs. Its one visible consumer is the `TelemetryConsentDialog.Ask` call in the same method. Keeping it as application-wide state makes `App` act as a service locator and hides the dependency. I'll replace the property with a local `dialogs` variable in `OnStartup` and pass that to `Ask`. That is simpler than adding a getter that guards against early access, because nothing needs to read it later.

Before removing it I need to search the project for any use of `App.Dialogs` or `((App)Current).Dialogs`. The dispatcher exception handler also needs a look: if it uses the dialog service, it should capture the local `dialogs`. The `System.Windows.Threading` import looks unused and can go, provided the handler's argument type still compiles without it. Behaviour should not change: the consent prompt still appears only when `consent.HasChoice` is false. A quick run with no saved consent choice should confirm that the prompt still shows and that Escape still closes it.